A WRT result frame can arrive cut short when the serial port gives only part of it in one read. A short frame like that must be passed over quietly: no error, and the torque result already on screen stays as it is. This needs a test so it cannot regress.

When `_lastCmd` is `LastResult`, `ReadData` takes the frame in `_rxBuffer` and probably splits it on ';' to fill `labelTorqueResult` and the other result labels. A frame such as "\u0002LR;1;2;25.40;\u0003\r\n" has fewer fields than a full result. I still need to check how `ReadData` guards against that. If it indexes fields without checking the count, a partial read would throw or write a wrong value into the label. No production code changes here, so I only pin the wanted behaviour with a test.

`ReadData`, `_rxBuffer` and `_lastCmd` are private, so the test sets them through reflection. It reads the `LastResult` member with `Enum.Parse` on the field's own type, because that enum is not reachable by name. If `ReadData` throws, `Invoke` throws a `TargetInvocationException` wrapping the error and the test fails, which covers the "no error" part. The assertion covers the other part: the torque label's text is the same before and after. The test creates the form in a `using` block so it is disposed.